The shutdown and restart test reads and sets cGlobal flags with unclear names like zrWQKlyQQ5 and PBTQ4dvFeN. These say nothing about what the test checks: whether the program shuts down after a scan, and whether it prompts for a normal reboot. The flags are being given meaningful names across the project, and the PBTQ4dvFeN alias property is going away. The test should keep compiling and checking the same behaviour, but read clearly in terms of shutting down after a scan and prompting for a reboot.

The test sets cGlobal.zrWQKlyQQ5 to true and declines the prompt, then asserts the flag is false again and that "Log_Shutdown_System_Automatically" is not logged. It sets the flag again and accepts, which is the SystemShutDown(6) path. Then it clears the flag and hooks oShowScanInitializedEvent to set cGlobal.PBTQ4dvFeN, the restart request that arrives after the scan start has cleared it, and expects "Log_Restart_System_Automatically". The finally block resets both flags and calls RemoveFromStartupList. Right now PBTQ4dvFeN is only a property that forwards to bPromptNoramlReboot, and zrWQKlyQQ5 is a plain field.

In cGlobal, zrWQKlyQQ5 becomes bShutdownAfterScan and the PBTQ4dvFeN alias goes away, so this test must move to the new names or it stops compiling. I use bPromptNoramlReboot directly, misspelling included, because it is the real field and the scan start code now clears it by that name. Renaming the field itself would spread into every caller, which is out of scope. Other unclear names, such as tuMQFm2JDV, I leave alone here.

Every assertion, answer value and ordering stays as it is. Only the identifiers change, so the test still checks the same points: a declined shutdown forgets the choice, an accepted one reaches the shutdown path, and a restart requested mid-scan is honoured. The finally block must still reset both flags, or a later test could trigger a shutdown. I still need to grep for any remaining uses of the old names elsewhere in the tests.